The row-number painting handlers on the data grids can fail to draw the header numbers, and can throw, when the row's inherited style carries no font. Row numbers should always show, using the grid's default cell font when the row gives none.

Today the RowPostPaint handler draws the 1-based row number with e.InheritedRowStyle.Font at a fixed 20 px, 6 px offset from the row's top-left corner. I think that font can be null when no font reaches the row style, and DrawString would likely reject a null font, so painting fails. The same pattern sits in the other grids' handlers, including dgwData with its 7 px offset, so all of them need the same fix. This matters more now that the status grids are filled at startup.

The smallest fix is to fall back on the sending grid's DefaultCellStyle.Font by casting sender to DataGridView. I keep the brush and the offsets as they are. That default could in theory be null too, so this is a narrowing, not a guarantee. A test should check that a populated status grid renders with its row cells readable and that painting does not throw.